The partner detail screen keeps its skill panel in a private field named with a typo: mSkillPaenl. Other UI classes have similarly misspelled members, such as mIcom and GetRward50. These names are harder to read and search for, and they invite new misspellings. The field should be spelled correctly, as mSkillPanel, and used under that name everywhere in the class. The screen must behave exactly as it does now: the same child lookups, the same label and texture assignments, and the same cleanup on destroy.

In UIPartnerDetail, Init looks up "content/CC/content/panel" and stores it in the private Transform mSkillPaenl. The field is then used to fill in the skill name, description and icon, under "skill/name", "skill/desc" and "skill/pic". It also sets the "info" label to occData.desc. Destroy sets the field to null along with mCardTran and mCloseBtn. Nothing is broken. The only problem is the transposed letters in the identifier, which make the code harder to grep and read next to correctly spelled names such as mCardTran.

The fix is to rename the field to mSkillPanel and update every use in Init, in the skill/description block and in Destroy. The field is private, so the rename stays inside this class and nothing outside it needs updating. I leave the hierarchy path strings alone, because those are scene object names and not identifiers; changing them would break the lookups. The same cleanup is happening in other UI classes, such as the icon field in UISignin and the reward methods in UINotice, but those are separate edits. For this file the job is only to catch every occurrence of the old name.

There are no edge cases in behaviour. The fields are assigned and used in the same order, so the possible null dereferences when a child is missing are the same as before. The real check is that the project compiles with no leftover reference to mSkillPaenl. A quick smoke test of opening the partner detail screen should show the skill name, description, icon and info text filled in as before.